When a stored CPR session is missing some data, scoring it gives wrong or incomplete results. If a cycle lacks its last compression, that cycle's compression time comes out negative and distorts the total. If a ventilation event has no breaths recorded, scoring stops partway, so later cycles get no breathing levels. Partial sessions should still be scored in full. A missing first or last compression should shorten the cycle's compression time, not corrupt it. An empty ventilation should count as spanning no time, like one with a single breath.

In the compression loop, each recorded run adds to the depth, relaxation and location sums. The cycle's time span is taken from two fixed runs: first_date_in_cycle is set only when r == 1, and last_date_in_cycle only when r == this.MAXCCRunCount. The existing comment already says what goes wrong. If the last run is missing, last stays 0, the span goes negative, and that negative value is added to the compression total. A missing first run has the matching problem: first stays 0 and the span is inflated.

My fix is to stop tying the span to fixed run numbers and take it from the runs that are actually present. I set first_date_in_cycle the first time it is still 0, and I overwrite last_date_in_cycle on every recorded run. The span then runs from the earliest to the latest recorded run, as long as the loop visits runs in ascending r order, which it appears to. I still need to confirm that both values are reset to 0 at the start of each cycle. If they are not, the "still 0" test would carry the first timestamp over from an earlier cycle. One edge case: an event whose real timestamp is 0 would let the next run overwrite first. That is probably harmless, since a 0 timestamp would also make the old code's span wrong. A cycle with a single run gives a span of 0, and a cycle with no runs leaves both values at 0, also 0.

The breathing side fails differently. ar_eval_event.List.Last() and First() throw on an empty list. The exception is swallowed higher up, so scoring silently stops and every later cycle is left without its AR results. I could skip the interval level for an empty event. But an empty event should still contribute its HOT and posture levels, and its interval should be treated like a single breath. So I switch to LastOrDefault and FirstOrDefault with null-conditional access, and fall back to 0 when either is missing. The same expression appears twice, once for the session-wide resp_lv_time_total and once for the per-cycle resp_lv_time_total_. Both need the change, or the per-cycle sum would still throw.

I am not adding a count guard that skips the level entirely. That would change the averages these sums probably feed, and it would treat an empty ventilation differently from a one-breath one.

A test should take a stored session, clear the breaths of its last ventilation event, and remove the first cycle's final compression run. It should then assert that every cycle still has its AR evaluation. It should also assert that the total compression time falls just below the live total, reduced by roughly one compression interval rather than driven negative.